The database lookups behind joint calculations can return the wrong row. The eccentric-load bolt coefficient should match on bolt count, gauge and eccentricity together, not just the first row for that bolt count. The next available bolt diameter should be the smallest size above the request, whatever order the rows are stored in. Wrong coefficients or bolt sizes silently distort joint design results.

The existing test for `Db.readEccentricLoadCoeff` stores only one `AISC_CoeffEccLoadedBolts` row per bolt count. A query that ignores the eccentricity argument, or one that just takes the first matching row, would still return 3.69. That hides the case that matters in practice: several eccentricities for 4 bolts at gauge 76.2. The base test for `getNextAvailableBoltDiameter` has the same weakness. Its `SetOfBolts` rows are inserted in ascending diameter order, so a lookup that relies on storage order looks correct. I'll make both queries filter on every key they receive, and have the diameter lookup sort its candidates explicitly instead of trusting storage order.

The tests should pin this down. I'll add a second coefficient row for 4 bolts at 76.2 with eccentricity 1219.2 and value 0.62, and expect 0.62 back while 152.4 still gives 3.69. In the bolt test I'll store diameter 24 before 20 and check that asking for 16 still gives 20. The existing edge cases should stay as they are: an unknown master entry gives an empty table name, and an empty table name gives 0.0. The values are doubles matched exactly, so I need to check that the query's comparison still finds 1219.2.